The lookup lists on a delivery (invoice statuses, material sites, regions, hubs, bank accounts, tax rates, currencies, notification receivers and triggers, damage types, events and reasons, payers, trails, query sets, main POD types, consolidation types, customer references and others) are each held as a bare view. They are not handled the same way as the resource pricing settings list. These lists should be held consistently, stay tied to their cache source, and be cleaned up when the delivery is disposed. Data bindings and callers must keep receiving the same view type as now.

Right now the delivery class keeps most of its dropdown and lookup sources as ListCollectionViewEx fields. Each public property lazily fills its field and returns it. One property already takes a different route: ResourcePricingSettings returns _resourcePricingSettings.View. That means a wrapper object sits behind that property, and the view the UI sees is only its exposed face. The other lookups hold the view directly, so the class has nothing beyond the bare view to manage each list's link to its cache data. Delivery implements IDisposable, and that is where such links should be released.

What I want is for every cache-backed lookup to be stored the same way. Each field becomes a FilteredList typed on both the view item and its cache item, for example FilteredList<Region, Model.Cache.Region> or FilteredList<ISelectableHub, Model.Cache.Hub>. The second type argument names the cache model the list is built from. This probably lets the wrapper map the cache entries to view items and manage the filtering itself, instead of each getter wiring that up by hand. I still need to confirm that FilteredList exposes a View of type ListCollectionViewEx<T>, the same way the pricing settings wrapper does, and check how it is constructed and disposed.

I am keeping the public properties typed as ListCollectionViewEx<T>. XAML bindings and any code that reads DeliveryInvoiceStatuses, MaterialSites, TaxRates and the rest should not notice the change. Only the backing storage and the getter bodies move. The one alternative the code suggests is to change the public types to the wrapper. I'm rejecting it because it would spread across every consumer for no gain. Each getter will build the wrapper on first access and return its View.

Several lists need care. CustomerReferences is declared nullable, so its getter may return null under some condition. I must keep that path returning null rather than an empty view. MainPodTypes has a filter predicate next to it that keeps items where POT_POT_Id_Main is 0. The cost-item predicate near Regions is similar, and TaxRates and NotificationReceivers have longer getters, which suggests extra filtering or sorting. Those filters and orderings must carry over into the wrapper unchanged, or the dropdowns will show different entries. Hubs is typed on the ISelectableHub interface while its cache type is Model.Cache.Hub, so the wrapper has to produce interface-typed items correctly. FileStorageFileTypes and Payers have a blank line between field and property, which makes no difference.

Dispose has to change as well. Every one of these fields should be disposed there, if FilteredList is disposable, and set to null so a later access would rebuild rather than touch a dead view. I also need to look for any place that currently assigns one of these fields directly, or calls Refresh on the field itself, since those calls would now go through View. Other files in the order save path are being adjusted at the same time, such as the shipment update arguments and the notification handler call. I'll check whether any of them read these lists, but I don't expect them to depend on the storage type.

A test should cover several things. Each public property returns a non-null view with the same items and filtering as before: MainPodTypes shows only main types, and the cost filter still applies. Repeated access returns the same instance. CustomerReferences keeps its null behaviour. After Dispose, the delivery no longer reacts to changes in the cache collections, so it is not kept alive by them.